The Spotify song-request queue mirror, which records who requested each track and which track was last announced as playing, can be corrupted when several things update it at once. Examples are a chat request arriving while the now-playing update or the background queue sync runs. Rows can be lost or the last-played link overwritten. Concurrent updates should never lose or clobber each other's changes.

Three paths do a load, modify and save on the queue mirror with nothing serializing them. The play command reads QueueLastPlayedId, calls LoadQueueMirror and PruneQueueMirror, appends the requester and saves. The now-playing path loads the mirror and saves it back with the new uri. The sync path fetches the live Spotify queue, then loads, prunes and saves with the existing last-played id. If two of these overlap, one probably reads a stale copy and its save wipes out the other's row or last-played value. I plan to take a shared QueueMirrorLock around each read-modify-write so that it runs as one unit.

In the sync path I keep the SpotifyGet network call outside the lock. A slow Spotify response then won't stall chat requests, because only the local loading, pruning and saving are held. In the play command the lock covers everything from QueueLastPlayedId through the reply. The return happens inside the lock, which is fine, and the existing catch blocks still handle failures. Any other caller of LoadQueueMirror or SaveQueueMirror still needs a look. A test should run play and sync at the same time and check that no requester rows or last-played id go missing.